The weak-event helper behind our event fields is the opaque `dXe.GXy<T>`, and it fires handlers through an equally unclear `C24H` call. Readers can't tell what these event fields are or do. The helper should have a self-describing name and raise method, applied consistently across the codebase.

In RadioButtonSet the `changed` field is a `dXe.GXy<B5z.g5l>`, built by `bXep.Pmeb<B5z.g5l>()`. `OnSelectedButtonChanged` fires it with `changed.C24H(this, e)`. Nothing in those names says this is a weak event or that `C24H` is the raise call. Many classes hold this same pattern for progress, zoom, item-selected and count-changed events, so the fix is a rename of the type and its method across every user. A wrapper or a second parallel type would leave two names for one thing. The target is `WeakEvents.WeakEvent<T>` with a `Raise(sender, args)` method.

Here only the field type and the raise call change. The factory `bXep.Pmeb<B5z.g5l>()` keeps its name, but it probably has to return the renamed type now, so its return type needs a look. Files that import `dXe` need their using directive switched. Behaviour should stay identical, so existing event tests are the check: a subscriber to the selection change must still receive the args once per raise.